Several comments in the codebase carry decorative markers, such as the ★ star in front of notes in DarkComboBox, or leftover "Row 1:"/"Row 2:" prefixes. They add visual noise and are inconsistent with the other comments. The wanted outcome is plain, uniform comments with the same meaning and no behaviour change.

In DarkComboBox, two comments start with a ★ marker. One sits beside the IsLineStylePreview property and says it distinguishes drawing text from drawing a line-segment preview. The other sits inside the IsLineStylePreview branch of the item drawing code, which casts e.Index to CustomLineStyle and draws with a 2f Pen in ForeColor. The star carries no meaning. It only makes these notes look more urgent than the comments around them. The same kind of marker shows up elsewhere: on the translation lookup T in the managers namespace, and as "Row 1:"/"Row 2:" labels on the sidebar card comments. So I am cleaning those up together rather than in this file alone.

I am only deleting the marker and keeping the Chinese text as it is. Rewriting or translating the comments would go beyond a noise cleanup and could lose nuance. No code changes, so there is no behaviour to test. A build that succeeds and an unchanged preview rendering are enough.